When the other team's NopTeam.Misc.MailChimp plug-in is installed, the settings migration deletes the wrong old MailChimpSettings entries. It removes the credentials that plug-in still needs and keeps our leftover settings. The migration should keep the shared credentials such as the API key and remove only the settings that are ours.

In SettingsMigrator, `projections` is the list of old settings passed to `DeleteSettingsAsync`. With no NopTeam plug-in found, every old setting is deleted, and that part is right. With the plug-in present, the filter keeps only names whose lowercased suffix after `OlgPrefix` is in `_nopTeamProprietarySettings`. So it deletes exactly the settings the other plug-in owns and leaves the rest, which is backwards. The fix is to negate the `Contains` check. That keeps the existing case-insensitive suffix match and the list of proprietary names. Rewriting the list as an allow-list of our own names would be more work for the same result.

The existing test only covers the case without the plug-in, so it never exercises this path. I'll extend it. It should uninstall, write the plugins file listing the NopTeam plug-in, and restart the host with an old ApiKey and BatchOperationNumber. It should then assert that the connector ApiKey is migrated, that the old ApiKey survives, and that the old BatchOperationNumber is removed.